The closest-point-on-line helper keeps a local named closestPos that is really just the query position. The name suggests a running "best point so far", which misleads anyone reading or changing the search. The query point should read as what it is, with results unchanged.

Right now the function copies testPos into closestPos and uses that copy both when projecting onto each segment through MathUtils.GetNormalizedPositionOnLineSegment and when computing sqrDist. Nothing reassigns it, so it always equals testPos. Meanwhile closestSqrDist, id1 and lerp are the real trackers of the best segment. A reader could easily think the query point moves between iterations, or could "fix" it by assigning newPos to it, which would then measure later segments against the wrong point. I could rename the variable, but any name only adds a second alias for the same value. Using testPos directly removes the ambiguity.

Behaviour should not change. The clamp to 0–1 still makes segment endpoints win for positions beyond a segment's ends. The strict less-than still keeps the earlier segment on ties, such as at a shared vertex. The early return of LineSegmentInfo(0, 0, 0) stays as it is. Tests should pin down the segment index and lerp for a point near the middle of a polyline, for a point beyond either end, and for one equidistant from two segments at a shared vertex. That way a later edit cannot quietly change which segment is chosen.